Several public identifiers in the LiniaModel code are misspelled. There is a support property called NodeMumber instead of NodeNumber, and a units class called RotationalSiffness instead of RotationalStiffness. These typos make the API confusing to read and search, and they keep spreading to callers. The names should be spelled correctly everywhere they are used.

This support class exposes a read-only NodeMumber property that returns _node.NodeNumber, so the typo sits right beside the correctly spelled name it wraps. When it converts units for a DOF.Gz spring, it calls Units.RotationalSiffness.ConversionFactor. Neither misspelling changes behaviour, but both leak into other code. The solver's ApplySupportsRestrictions and its spring-support reaction calculation use RotationalSiffness, and so does the Gz radio-button handler in the Linia2D UI. I rename the property to NodeNumber and switch every caller to Units.RotationalStiffness rather than adding aliases, because keeping both spellings would preserve the confusion.

Other callers of NodeMumber probably exist, and the units type itself has to be renamed, so I'll search the whole solution for both old spellings. There is no runtime logic to test. The build compiling cleanly, plus existing unit-conversion results for rotational springs staying unchanged, is what should confirm nothing else moved.